Several boolean expressions in the AI character control code are wrapped in redundant ternaries of the form "condition ? true : false". They add noise, trip style analyzers, and make simple assignments harder to read. These should be cleaned up without changing behavior anywhere else in the project.

In ImprovedAICharacterControl, the getter that reports whether the target is reached evaluates Agent != null && State == AIStateControl.ReachedTarget and then feeds the result through "? true : false". SetDefault does the same when it assigns Agent.updatePosition from the comparison of AITypeControl with TypeAITransformControl.PositionControl. Both comparisons already produce a bool, so the ternary is a no-op. I'll return or assign the bare expression. In the getter, the ternary binds looser than &&, so it wrapped the whole conjunction and short-circuiting on a null Agent is unchanged.

The same pattern shows up elsewhere, in CopNPC's SetActive call on Gun and in BandContrl's ifCommon computation, and I'm fixing those in the same pass for consistency. I'm not rewriting the surrounding logic or adding a helper, because the goal is purely readability. No new test is needed beyond confirming that the reached-target flag and updatePosition still behave as before for each enum value.